The PAF-ECF record classes, including the DAV item record (D3), no longer build against the reworked shared enums and the common record interface. The tax-situation, date-format and hour-format values have new names, and the method that gives each record's NFC-e counterpart is expected to return the general record interface. Bring this record in line with those definitions so the project builds again. Its behaviour must not change: the rate-zeroing rule, the missing-date error check and the layout text should all produce exactly what they produce today.

The D3 item record does four things that depend on shared definitions. The constructor keeps `aliquota` only when `situacaoTributaria` is `Tributacao.FF` or `Tributacao.SUBSTITUICAO_TRIBUTARIA` and sets it to `decimal.Zero` otherwise. The `DataInclusao` getter formats `_dataInclusao` with `FormatoData.DDMMYYYY`, and if the result is "01/01/0001" it adds "Campo Data não foi informado." to `Erros`. It still returns the date either way. `Layout` writes the date with `FormatoData.YYYYMMDD` as eight digits between the DAV number and the item number. `ObterRegistroPafNfce` returns `this` typed as `IRegistroPafNfce`. Those enum members have been renamed in the shared enums, and the method is now expected to return `IRegistro`, so this class no longer compiles.

This is a rename and nothing more. I map `FF` to `Tributado`, `SUBSTITUICAO_TRIBUTARIA` to `SubstituicaoTributaria`, `DDMMYYYY` to `DdMmAaaa`, and `YYYYMMDD` to `AaaaMmDd`. I also widen the return type to `IRegistro`. The comment above the rate rule should describe the taxed and substitution situations rather than quote the old member names. I could add obsolete aliases in the enums so the old names keep compiling. I won't, because the sibling records (the D4 log record, the D2 DAV record, R06 and the inventory header) are being moved to the same names at the same time, and two names for one value would only invite drift. The R06 record also swaps its `SemMascara` formats for `AaaaMmDd`/`HHmmss`, which suggests the format enums were consolidated. I will check that the unmasked forms really give the same text before I trust that.

I need to import `MelriRa.Infrastructure.Crosscutting.File` here, as the other records do. That namespace probably also declares an `ArquivoTipo`, which would clash with the one in `Enum`. So I add a `using` alias that pins `ArquivoTipo` to the `Enum` version and keeps the existing references unambiguous.

There are two edge cases. The missing-date check only works if `DdMmAaaa` still yields "01/01/0001" with slashes for a default `DateTime`. If the rename changed the separator, the check would silently stop firing. Likewise, `AaaaMmDd` in `Layout` must still yield eight digits with no separators, or the fixed-width line shifts. Callers of `ObterRegistroPafNfce` that relied on the narrower type will still need a look.

A test should pin four things. First, `Aliquota` keeps its value for `Tributado` and `SubstituicaoTributaria` and is zero for another situation. Second, an unset date adds exactly one error per read of `DataInclusao`. Third, the date segment of `Layout` is yyyyMMdd. Fourth, `ObterRegistroPafNfce` returns the same instance.